The date-equality filter in the workflow list expression builder keeps the day's end bound in a variable named `dateTimeString2`. The name says nothing about its role, which makes the filter hard to read next to `dateTimeString`. A name that says it is the end of the range is wanted, and behaviour must not change.

In the date-equality branch, the builder formats `endOfTheDay` with the "o" round-trip format into `dateTimeString2`. It then appends two conditions: the field is at least `DateTime.Parse` of `dateTimeString`, and the field is less than `DateTime.Parse` of `dateTimeString2`, both converted to universal time. The "2" suffix only says this is a second string. It hides that the value is the exclusive upper bound, and that `endOfTheDay` can be `dateTime.AddSeconds(1)` rather than a real end of day. I'm renaming it to `endDateTimeString` so it pairs clearly with the start string.

This is a rename only, so the generated filter text must stay byte-for-byte the same. The `>=`/`<` comparisons, the " AND " joiner and the format all stay as they are. The same `dateTimeString2` pattern sits in the workflow log list builder, so I'm renaming it there too, along with similar numbered locals in the admin, user and robot services. A test should pin the exact filter string produced for an equality condition, in both the whole-day case and the one-second case.